The ribbon code no longer builds and is out of step with the rest of the main window. It still refers to module and user-group names that the other parts of frmRibbon no longer use: the observation list, the map, the web-tile map, the places module and the database administrator group are now known by different names. As a result the duplicates view, applying options, the record-count message and the ini-file editor cannot work. These should use the current names so each still opens, closes, refreshes or checks the same thing as before.

In this part of frmRibbon, several handlers pick or compare modules through ShortcutBar's eModule and check rights through clsEnums.eUserGroup. The duplicates command selects eModule.Beobachtungen and then sets the filt_Rubrik_Duplikate filter on _Liste. After options are applied, the code closes eModule.GISAnsicht_openStreetMap and eModule.Map, and refreshes _Karte when the selected page is eModule.Uebersichtskarte. The record-count handler uses eModule.Beobachtungen for the tblDaten count and eModule.Orte for the tblGeometrie count. EditIniFile turns away anyone whose group is not eUserGroup.Administrator.

The rest of frmRibbon already uses other names. The new Menu_Clicked sends eMenus.Liste to eModule.Datensaetze_Kategorien, eMenus.Karte to eModule.Karte, eMenus.WebTile to eModule.WebTileKarte and eMenus.GISCoordinator to eModule.OrteUndGebiete. The data-check code initialises Datensaetze_Kategorien where it used Listenbezogen, and the rights checks in DoInitDataBase compare against eUserGroup.DatabaseAdmin. This file is the part still on the old names, so I bring it in line with those.

I map each old name to the one the rest of the form uses for the same job. The observation list becomes Datensaetze_Kategorien, which is still the module that owns _Liste, so the duplicates filter keeps working. The places count becomes OrteUndGebiete. The web-tile map becomes WebTileKarte. The old Map and Uebersichtskarte both become Karte, since Karte is what the menu opens and _Karte is what gets refreshed. I could keep the old names as aliases, but then the same module would have two names, and the rest of the form has already moved off them. For EditIniFile I only swap the member and keep the comparison as it is. Whether this check should work by rank, the way DoInitDataBase does, is a separate question that I only note here.

Since two old members now point to Karte, the options handler closes the Karte module once and WebTileKarte once. The refresh after a change to map settings fires only when the Karte page is showing. I still need to confirm that nothing else in the project uses the old member names or stores them as numbers, for example a saved last-selected page. If the numeric values changed, stored settings could open the wrong module.

A test should check several things. The form should compile. The duplicates command should land on the list module with the duplicate ordering. Applying options should close the web-tile and map modules, and with changed map settings and the map page showing, _Karte should redraw. The count command should report observations on the list page and places on the places page. A DatabaseAdmin user should reach the ini editor, and a user in another group should get the "Keine Berechtigung" message.